The test scene setup has no way to exercise commands or the text window. The game interface scene built for tests has a back button but no verb buttons and no text window. Room1 holds only a door, so there is nothing in it to examine, take, open, hit or eat, and its camera cannot shake. We want the command tests (choosing a verb and an item, double clicks, the resulting messages) to run against a booted game. The interface needs a working command window and text window, and Room1 needs suitable items. Otherwise that whole area of behaviour goes untested.

Right now the scene builders register MainMenu, GameInterface, a cutscene, and two rooms. Room1 is built by Room with one item, door_1 in its "closed" state. Room2 is built bare. GameInterface builds the root and the back button, with a UISprite background and a BoxCollider, and stops there. So when a command test clicks a verb, no button with that verb exists. When it waits for a message, no TextWindowController exists to look up with FindObjectOfType.

For Room1, I pass a second builder to Room rather than folding more items into the door call. Room already takes a list of builders applied to the room object. The new one is a public CommandItems(GameObject room) that calls Item for a key, an apple, a chest with closed and open states, and a statue. The chest needs both states so Open and Close have something to switch between. CommandItems also finds the room's Camera and gives it an Animation and a CameraShake with ObjectID "Camera" plus two named clips, "Hit" and "Quake". Hit and earthquake actions probably target the camera by that ID, though I still need to check what the shake looks up. Making it public lets tests or other setups reuse it. Room2 stays as it is.

For the interface, I add two private builders after the back button. CommandWindow adds a CommandWindow component and one child per verb: Use, Examine, Take, Hit, Open, Close, Speak, Go and Eat. Each child gets a BoxCollider and a WelrenixCommandButton with its Command set, so the tests can find a button by its Command and click it the way UICamera would. TextWindow is the bigger one. The controller object gets a BoxCollider, since clicking it continues the text, and three sounds all set to "click".

The text window has three box states, and each one needs every reference it dereferences wired up. The Normalized state gets a max button, a continue marker, and two writers. The Maximized state gets a min button, a scroll bar, and a scroll panel that is a UIPanel with a UIDraggablePanel and a PanelDisabler, holding a collidered ScrollingLabel. The Hidden state gets HiddenY of -100. Every state's Parent points back at the controller, and the controller's NormalizedState, MaximizedState and HiddenState point at them. I factor the writers into a generic Writer<T> constrained to TextWriter, because both NormalTextWriter and RetroTextWriter need the same setup. That setup is a TextWriterData, a TextProcessor label for measuring, a Text label with maxLineCount 3 that doubles as TextLine and has a FadingWidget, and the MarkerMore and MarkerContinue objects.

The retro writer needs a bit more after that. TextLine is replaced by a single-line label with a font object, and it gets a quill UISprite with its own fader. The edge risk is any serialized field I leave null, which would throw on the first message. So I fill every field the writers and states appear to use, and I should still read through each class to confirm none is missed.

The tests should pin down these behaviours. Selecting Examine marks its button selected. Clicking the statue shows "A stone statue of a king." and then clears the selection without leaving it disabled. Choosing the item first and then the verb also works, so the chest followed by Open shows "You open the chest." The tests read the text from NormalizedState.NormalWriter.NormalTextLabel, which is why that path has to be wired exactly this way.